Closing a video view only releases the media file when the player is actively playing. A paused or stopped player keeps the file open after CloseAsync, which leaves the file locked and the player holding resources. Close should release open media whatever its playback state.

Today CloseAsync clears videoFile first, so the next PlayAsync reloads the file. It then calls player.Close() on the UI thread, but only when MediaElement is non-null and IsPlaying is true. A player that is paused, stopped, or has media open without playing is skipped, so its media stays loaded. The IsPlaying guard is the cause. The real question is whether media is open, not whether it is currently playing.

I'll test MediaState against Common.MediaPlaybackState.Close instead. Then Close runs for open, playing, paused or stopped media and is skipped only when the player is already closed, which probably avoids a redundant close on it. I still need to check that the MediaPlaybackState values cover those states as I expect. The comment about clearing videoFile early should now mention the already-closed case. Tests should close a paused player and a stopped player and confirm Close is called. They should also confirm that an already-closed player is not closed again, and that a later PlayAsync reloads the file.